The material-code entries read by the wall design routines expose their allowable-stress factors through terse one- or two-letter members, `.c` for the compression factor and `.Fb` for the bending factor, and the wall object exposes its width as `.W`. These names say nothing at call sites. Where the compression factor is multiplied into both a "tensile" and a "compressive" strength, it is easy to misread. The members should be renamed to descriptive names across every caller, including the arch/secant-pile check in this routine. No computed value or logged output should change.

In this routine the wall's arching check takes the concrete material code selected by `section.ConcCodeIndex`. It multiplies that code's `c` factor by the concrete's `Fc` to get `compressiveStrength`. It also multiplies `c` by `Fc` and `FcTP`, divides by `BinaryResources.GetDouble(88)`, and calls the result `tensileStrength`. One log message, built in two parts, then prints the rounded factor next to `Fc`, `FcTP` and the results. Nothing about the arithmetic is wrong. The trouble is that `c` reads like a cohesion or a neutral-axis depth, not an allowable-compression coefficient. That makes the tensile formula look suspicious to anyone auditing it.

I'm renaming the member on the material-code type to `AllowCompression`, and its sibling `Fb` to `AllowBending`, for the same reason. The wall's `W` becomes `WallWidth`. I rename rather than add a wrapper property or a local alias. An alias would leave two names for one value, and the short names would keep appearing in new code. A rename makes the compiler flag every stale reference.

Because this is a rename of public members, every caller has to move together. That includes the sibling wall-design routine that computes `c` and `qo` with the hard-coded 145.04, the lagging and slab-summary code that passes `Fb` into `Mn_Conc_Rect` and `Mu_RectConc`, the summary table's height adjustment, and the flow-boundary helpers that locate the wall's right face at `RES.x + W()`. Other call sites, and any serialization or late-bound access keyed on the old member names, probably exist and still need a search. VB late binding or reflection would not fail at compile time.

In this file the edit touches four lines: the two strength assignments and the two messages. The message text itself, the rounding to 3 places, and the `ProjectInfo.m & " ft"` suffixes stay the same, so the log output is unchanged. A test should run the arching check on a fixed wall and concrete material and confirm that `tensileStrength`, `compressiveStrength` and the logged message are identical before and after the rename. Ideally the same check covers one bending-capacity case through `AllowBending`.